The construction of the chainEnds sorted set wraps its comparison lambda in an explicit cast to Comparison<PendingGroup>, plus an extra layer of parentheses. This makes the comparer hard to read. It should be written plainly, with identical ordering behaviour.

Right now chainEnds is a SortedSet<PendingGroup> built from Comparer<PendingGroup>.Create. The lambda passed to it is cast explicitly to Comparison<PendingGroup> and wrapped in parentheses three closing levels deep. Create takes a Comparison<PendingGroup>, and the generic type argument is already spelled out. So the compiler can infer the delegate type from the lambda alone, and the cast adds nothing. I am dropping the cast and its matching parentheses. I am not rewriting this as a separate IComparer class, because that would spread a two-line rule away from the comment that explains it.

The comparison body stays exactly as it is. It orders by LastAlong first and then by Order, which keeps it a total order. Duplicate coordinates stay distinct in the set and still attach in creation order. A test should check that two groups with equal LastAlong both survive in chainEnds and come out ordered by Order. Ordinary coordinate ordering should also stay the same.